The cargo drone code, like other unit code in the client, relies on bare numbers. Unit type 158 builds the drone model, structure type 8 marks the HQ, and drone phases 0, 2 and 4 mean parked, loading and unloading. Readers have to know those codes by heart, and a typo or a renumbering in the sim would slip by quietly. The checks should use the named unit types, structure types and drone phases the rest of the code shares.

Today the drone model getter builds its UnitRigModel with a bare 158 after UnitRig.SpecFor("CargoDrone"). The depot scan checks rec.Type == 8 to pick the HQ transfer. The roof lookup treats phases 2 and 4 as the stop phases, and the courier update calls phase 0 parked. I plan to use UnitTypes.CargoDrone, (int)StructureType.HQ and SimConstants.DronePhase.Loading, Unloading and Parked. The same sweep covers the other unit files: commander, ranger, harvester and warden checks, the 33-part pool stride that becomes UnitPool.Stride, the supply pad type, and the construction states. This is a rename, not a change in behaviour. It only works if each constant holds the value the literal had, so I still need to check that CargoDrone is 158, HQ is 8, and Parked, Loading and Unloading are 0, 2 and 4.

View.Phase is cast to int, so the phase constants must be ints, or I cast them. StructureType is an enum, so I cast that one. The UnitTypes fields are compared straight against int types. A test should check those values, so that a later renumbering fails loudly instead of quietly changing which structure counts as the HQ.